The SCSI device enums carry a pile of duplicate alias names for the same values. CommandStatus has OK, Successful and Good besides Success. CloseTrackSessionType has Track and Session besides CloseTrack and CloseSession. ReadTrackType has Next, which is misleading because the value actually means a logical track number. PageControl, PreventAllow and a separate mode-page code enum repeat the same pattern. Callers mix the spellings, so the code is harder to read and search, and "Next" suggests the wrong behaviour. I want one name per value, with every burner and test updated to use it. Behaviour must stay exactly the same.

In this CD burner code, session and track closing go through CloseTrackSessionType.Session and CloseTrackSessionType.Track. Every track-information query uses ReadTrackType.Next, with either the track's own number or 0xff. Next is only an alias for LogicalTrackNumber (value 1), so each of these calls already sends a logical-track-number request. The name suggests "next writable track", and that misleads anyone reading the fallback comment about retrying with 0xff. The aliases are what allow the spellings to drift. The DVD+R and DVD- burners, for example, already use LogicalTrackNumber but compare against CommandStatus.OK.

I am deleting the aliases rather than marking them obsolete. Once they are gone, the compiler finds every remaining use, and nothing can drift back. The cost is that every caller across the project has to move in the same step. In this file that covers the two CloseTrackSession calls on m_drive and the one on m_drive.Device. It also covers the four ReadTrackInformation calls, which switch to LogicalTrackNumber, while the 0xff and TrackNumber arguments stay as they are. The DVD burners need the same treatment for CommandStatus.OK. They also appear to need DiskStatusType names changed to Empty and Complete, so that enum should probably be checked as well. In the tests, Device.ModePageCodes.WriteParameters becomes ModePage.ModePageType.WriteParameters. Other users of PageControl.CurrentValues, PreventAllow.Allowed and the removed CommandStatus names still need a search.

All the underlying numeric values stay the same (CloseTrack 1, CloseSession 2, LogicalTrackNumber 1, Success 0), so the bytes sent to the drive do not change. The tests should confirm this. Closing track 1 and then the session must still succeed. A later drive reading the closed disc must still get CheckCondition for track 0xff. Blanking a CD-RW after the session is closed must still report progress. A build with no remaining references to the removed names is the main check.